Breakable set objects are not placed or configured correctly. The spawned model does not end up centred on its set point under its parent, and the sixth work int and work float read from the set file never reach the attached script, so that script sees stale defaults. Placed breakables should sit at their set position and get every work value from the file.

In SetObjBreak's init, the code sets m_Object.transform.localPosition to zero before it assigns transform.parent. A freshly instantiated object has no parent, so localPosition is its world position. That zeroes it at the world origin. Reparenting then keeps that world position, so the model ends up at the world origin instead of at the set point. The fix is to assign the parent first and zero localPosition afterwards. I could reset the position again after parenting or pass a parent to Instantiate. Reordering the two lines is the simplest fix and matches what SetObjEnemy and the new SetObjObject do.

Separately, the copy into comp sets m_WorkInt1 through m_WorkInt5 and m_WorkFloat1 through m_WorkFloat5, but skips m_WorkInt6 and m_WorkFloat6. The loader now reads m_WorkFloat4 through m_WorkFloat6 as floats, so I add both missing copies. A test should check that the child's world position equals the set object's position when the set is not at the origin. It should also check that the sixth work int and float reach the component.